In GetTemplateDocument, the local variable holding the opened template is called docTemp. The abbreviation is unclear and reads like "temporary document". It should have a descriptive name that says it is the template document, so the method is easier to read and maintain. Behaviour must not change.

GetTemplateDocument declares a local docTemp set to null. It takes the template file name from the current document's context. If the file info reports IsSavedInCurrentVersion, it opens the file through doc.Application.OpenDocumentFile and assigns the result to docTemp. Otherwise docTemp stays null, as it does when an exception is swallowed by the empty catch. The method then returns it. The name docTemp suggests something temporary or scratch, when the value is really the opened template document. I am renaming it to templateDoc, which matches the method's name and purpose.

This is a pure local rename. The declaration, the assignment and the return all change together, and nothing outside the method can see the variable. The null default and the empty catch stay as they are, so callers still get null on failure or a version mismatch. No tests need new expectations. Existing behaviour, a template opened when it was saved in the current version and null otherwise, should still hold.